The ComplexCombox control in EVMETOR.Renbenor.ExControls still leans on the EVMETOR.Win ComplexCombox types and EVMETOR.Core type-finder aliases, and on EVMETOR.Win.Extensions for marking the control modified. It should stand on its own inside the Renbenor control library, so it can evolve without those older dependencies.

The file opens with a set of using aliases that pull QueryDataHandler, TargetChangingHandler, TargetChangingEventArgs and MouseEvent from EVMETOR.Win.Controls.ComplexCombox, plus ITypeFinder and AppDomainTypeFinder from EVMETOR.Core. In the setter that assigns the target, the control marks itself dirty through EVMETOR.Win.Extensions.SetModified(this), both when the value-member value differs from the old one and in the else branch. I want to drop those aliases and route the modified flag through a local ControlHelper.SetModified instead, so this namespace resolves its own delegate, event-args and helper types.

Removing the aliases only compiles if same-named types exist in this namespace or its imports; I still need to check that the Renbenor side defines QueryDataHandler, TargetChangingHandler, TargetChangingEventArgs, MouseEvent and the type finder, and that ControlHelper.SetModified behaves like the old extension. The comparison via object.Equals and the unconditional call in the else branch stay as they are. A test should confirm that assigning a target with a different value-member value marks the control modified, and an equal value does not.